The test project carries several private copies of the same small helpers. Fetching a player's magazine appears in more than one test class. The "give N copies of a card" loop is duplicated with slightly different signatures, and the point-start hook trigger is repeated too. Every copy is a spot where a fix can land in one class and be missed in another. The shared test host should offer these helpers once, so every test class asks for a player's magazine, gives several copies of a card, or starts a point the same way, with no change to what any test checks.

Right now this stats test class defines its own private static Ammo(Player) that walks p.data.weaponHandler.gun.GetComponentInChildren<GunAmmo>(). Its stat lookup table uses it for the "reload" and "ammo" entries. Several facts use it too: the hot-barrel assertion message, the Revolver/Uzi max-ammo checks, and the boomerang current-ammo check. Another test class has an identical internal Ammo. Three classes have their own Give-with-copies loop over Host.Give, and two define a local NewPoint that fires GameModeHooks.HookPointStart through LanroRex.Instance.StartCoroutine.

These are duplicates, not variants, so the fix is to move them onto Host. Host.Give gets an optional copies parameter that defaults to 1, so every existing single-card call still compiles and behaves as before. Host also gets NewPoint and Ammo. In this file I drop the private Ammo and point each caller at Host.Ammo. The lambdas in the static lookup table work the same way, since Host is a static class in the same namespace. I'm not building anything cleverer, such as an extension method on Player. A plain static on Host matches how the tests already reach Host.Fresh and Host.Give.

One wrinkle: the damage-card and shooting tests' local Give also resets p.data.health to maxHealth after giving. That reset matters for tests that measure health changes, so I don't fold it into Host.Give. The shooting test class keeps a thin internal Give that calls Host.Give with copies and then restores health. The damage-card class loses its private copy, which means its calls probably resolve to that internal helper now. I need to confirm the reference compiles and that the health reset still happens where those tests rely on it. In the chain-CC class the local Give had no health reset, so its calls can go straight to Host.Give with a count.

Host.NewPoint has to name UnboundLib.GameModes.GameModeManager and GameModeHooks in full unless Host already imports that namespace. After the change, GameWideTests may have an unused using, which is harmless. Every NewPoint() call in GameWideTests and in the chain-CC tests switches to Host.NewPoint(). Nothing about timing changes, because the coroutine is started the same way.

No new tests are needed, because this refactor changes no behaviour. The existing suite is the check. The stat-table facts, the Revolver-then-Uzi ammo totals, the boomerang ammo count, the Recycler ammo checks, and the clamp cases that give many copies of Tortoise Shell, Double Tap and Actual Shotgun should all pass unchanged. If any of them shifts, a helper picked up or lost a side effect, most likely the health reset, and I'd look there first.